A block that turns static after the level has started glows from its old colour when touched and, on release, goes back to that old colour instead of the static grey. Touching it should glow from grey, return to the static material, and play the static sound every time. The particle-fix test should also cover the thread fix as the scene really has it.

When a block is made static, Block sets its mesh material to staticMaterial and color to -1, and forceMaterial swaps materials the same way. The MaterialGlow component on the mesh, though, still holds the material it captured earlier. A touch therefore glows from the stale colour, and release restores it. I will have MaterialGlow re-read its original material after each of those swaps. The test picks the first static block that is not open and touches and releases it twice. On each touch it checks that the shown blue equals the grey's blue plus 0.25, and after release that the renderer's sharedMaterial is staticMaterial again, the same object rather than just an equal colour. Checking "sound played: static" on both touches needs the runner to print every clip played during a command. Today it prints only when the last clip changes, so a second identical sound would not appear.

The particle test currently adds CFX_ShurikenThreadFix by hand with toggling, which is not how the scene works. Once the scene's particle builder attaches the fix itself, the test can just touch a block. It should assert that the SelectParticle clone is neither emitting nor playing, then wait 0.02 and assert both are true. Finding it probably works through the existing Find helper.